Editors and controls across the client keep their event subscribers in a shared handler list. The aim is to move all of them, this variables editor included, onto the project's weak-event type so that listeners no longer stay alive just because they are subscribed. Subscribers must still be notified exactly as they are today.

Today this editor keeps two HandlerList fields, _variablesChanged and _valueChanged, and raises its change notifications through them. The _suspendValueChanged and _valueChangePending flags batch value changes before they are raised. HandlerList probably holds its subscribers strongly. If so, a long-lived editor keeps short-lived panels alive through their subscriptions. The same pattern appears in combo and rectangle command contexts, sliders, dialogs and nested diagrams. So I am changing it project-wide rather than only here. Each plain list becomes global::pIyO.SimpleWeakEvent, and the generic form becomes global::lIy9.WeakEvent<T>.

Other files show the new type accepting the same Add(value, true) and Remove calls. I still need to check this editor's accessors and its raise calls against it. I also need to confirm what the true flag means for weak holding. If it lets a handler be collected, a lambda that nothing else references could silently stop firing. That matters most for anonymous handlers. The batching logic around the suspend flags is unaffected. A test should cover three things. A subscribed handler receives both VariablesChanged and ValueChanged. A removed handler does not. A suspended value change is raised once on resume.